Many tests start a level by typing out the same timed steps by hand: wait for the briefing, click Start, wait again, then click Continue to get past the first dialog. The same sequence also sits inside the helper that opens a test level. Any change to the briefing timing or to the opening dialog means editing every copy, and a missed copy makes a test fail for reasons unrelated to what it checks. Closing the briefing and the first dialog should be written once and reused by every test class that starts a level.

Right now the level-start helper calls Open and then runs "wait 1.1", "click Start", "wait 0.6" directly. If readDialog is set, it also gets past the first dialog. The meta-upgrade test, the achievement tests and the component tests each repeat the same string of steps inline, ending with "click Continue". In the second achievement check, the Level 1 run even fuses the preamble with its own "click Fire" and "wait 7.5" in one Game.Do call. That makes it hard to see where the real test actions begin.

I'll move the tail of the existing helper into its own internal static method, CloseBriefing, with readDialog defaulting to true. The helper then just calls it after Open. Making it internal static lets the component-test class call it too, instead of keeping its own copy. I could have pointed the inline copies at the full open-and-start helper, but those tests pass their own scene setup to Open, or use Game.Open on a real level such as "Level 1". So only the close step is really shared. In the Level 1 case, I'll split the test's own clicks into a separate Game.Do so the preamble and the test actions are easy to tell apart.

The default of true matters because every inline copy ended with "click Continue". The readDialog branch in the helper probably does that same click, but I need to confirm it so behaviour doesn't change. Every touched test should still pass as before. The Rescuer speed assert, the achievement list after clearing rubble, and the PutOutFiresCount of 21 all confirm that play really begins after the new call.